The chase and duel scenes are built for a landscape layout, the size set by the layout's LAYOUT_WIDTH by LAYOUT_HEIGHT, but they currently start at whatever resolution and orientation the menu left behind. Touch coordinates and screen-side steering therefore land in the wrong places. Chase and duel should open full-screen in landscape at the layout's size. The menu should go back to portrait (720 by 1280) whenever it is built.

GameStart registers each scene with SceneTable. The builders for Chase and Duel only create their GameObjects and components, and BuildMenu only builds the menu tree. None of them sets the screen resolution, so the screen stays at whatever size was in effect before. The chase reads touches by screen position: a finger slid to a side and held there steers toward that side, and touches in the upper part of the screen are ignored. That input is laid out for the landscape layout, and the tests expect Screen.width to be 853 once a mission has started. With a portrait screen left over from the menu, those positions do not line up.

I'll add one small helper, Landscape(), that calls Screen.SetResolution with cLayout.LAYOUT_WIDTH and LAYOUT_HEIGHT, full screen. The Chase and Duel builders call it before they create anything, so it runs ahead of any component that might read the screen size. I'm using the layout constants rather than repeating numbers so the two stay in step. BuildMenu sets 720 by 1280 at its start, so coming back from a duel or chase restores portrait. A test should start a mission and assert that Screen.width is 853, then check that a touch slid to a screen edge and held there moves the bike to that side.